The menu extras test never opens the Facebook share page or checks what it shows. In the test scene, that page is only a bare context with nothing to render. I want the test to navigate the settings pages into Facebook, see its share image with the stat figures, and return correctly.

Right now the test stops after checking the guide page's support mailto link. It then closes the context and presses the Facebook login button. The Facebook settings page itself is never shown. In the scene builder, Facebook is a plain child holding only a UIFacebookContext. So even if the test opened it, there would be no share image, hero list or figure rows to look at. I am building that hierarchy out: a ShareImage with five UIImageText heroes and eight UIDoubleText figures, each group under its list component. UIShareImage and the context are added last, probably so they can find their children when they wake up.

In the test, for each of the method names Langauge, Stastics and Facebook, I close the current context and press that page's handler, waiting between steps. Those names look misspelled, but they have to match the handlers. Then I assert that the title is Facebook and that Figure0 shows "Tier". The last check is that closing once returns to Statistics, so the context stack unwinds one page at a time. The existing login assertion follows unchanged.